The DBF-style reader misbehaves in two ways. The "RowDeleted" column in the exposed DataTable is typed as int, but the values stored in it are the boolean deleted flag. Also, a file that ends without the end-of-file marker byte is not recognized as finished, so reading past the end yields a bogus row or loops. The reader should expose the flag with its real type and stop cleanly at the physical end of the stream.

The table schema builds "RowNumber" as int and "RowDeleted" as int, yet a comment in the value accessor already admits index 1 holds a bool. I'll declare the column as bool so schema and data agree, and trim that comment so it no longer mentions the mismatch. Anything else in the project that reads RowDeleted as an int probably needs a check.

In the row reader, markerByte is the result of Stream.ReadByte() cast to byte. ReadByte returns -1 at end of stream, and the cast turns that into 255, so the comparison against EndOfFile fails and the code proceeds to read a row from nothing. The skip-deleted loop has the same cast and can spin on that 255 value. I'll keep markerByte as int in both places and treat either EndOfFile or -1 as the end. I keep the EndOfFile marker check rather than relying only on stream length, because well-formed files still carry it. Tests should cover a file truncated without the marker, both with ReadDeletedItems true and false, and should check that RowDeleted comes back as a bool.